Two power bugs need fixing. First, when a second charm lands on a monster that is already charmed, the monster never goes back to hunting the hero. The second charm records the charmed team as the one to restore, so once both charms wear off the monster keeps attacking other monsters. Second, a Light Mage shown outside a room, such as the portrait on the character select screen, does not switch between its normal and buffed attacks with its health. Charms should always end with the monster on its own team. The mage's attack should follow its health wherever it appears. Both cases need tests.

CharmSpell.Init stores _victim.TargetTeam in _originalTeam before it overrides the team. That works for a single charm. A second charm cast while the first is still active reads the team the first charm already set, which is MONSTER, and saves that. If the second charm outlasts the first, its expiry restores MONSTER and the hunter stays turned. The existing comment says this happens but treats it as acceptable. My fix is for a stacked charm to reuse the _originalTeam of the earliest charm still on the victim. GetComponent<CharmSpell>() returns the first one attached, and if that one is not this charm, I copy its saved team. Each charm then restores the hunter's real team, in any order of expiry. Another option is to skip overriding when already charmed, but that loses the longer duration. Merging charms into one component would also change pooling, since each charm registers through AddPoolableComponent. I should check that a stale, already-expired component cannot be the one GetComponent returns.

In LightMagePassivePower, the launcher toggling sits inside the branches that change the looping VFX. Those branches only run when the VFX state actually changes. On a cutout, or anywhere no effect is shown, the VFX state presumably never changes, so the launchers keep whatever state the prefab gave them. The fix is to set NormalLauncher.enabled = !wantsBuff and BuffedLauncher.enabled = wantsBuff on every pass, outside those branches. The VFX part stays conditional, and the old comment about keeping the two in step goes.

For the charm test, I cast a one-second charm on a slime whose coroutines are stopped, wait 15 frames, then cast a two-second charm. TargetTeam should be MONSTER right after the second cast, and PLAYER once both have expired, 75 frames later. This assumes the frame timing in the test host lets both charms expire within that window, which I should confirm.

For the mage test, I open character select and build a template with GridObject, Health, Attack, a collider and the power, with two hearts and named child launchers assigned by reflection. I add it to the DungeonCutout. At full health the buffed launcher should be enabled and the normal one disabled. After one point of damage, the two should swap. The test should finish with AssertNoExceptions. I'll also add powers to the topic comment at the top of the test file.